Running the generated install script a second time wipes out the built package. The Community folder entry is a junction pointing at the build output, and clearing it deletes the real files too. Re-running install should just replace the link and leave the build output intact.

The generated PowerShell in InstallContent checks Test-Path $communityFolder and, if the path exists, runs Remove-Item with -Recurse -Force before creating a fresh entry, since New-Item fails on an existing path. After the first install that path is a junction into the build output, which is what lets later rebuilds show up without copying. A recursive Remove-Item on a junction can follow it and delete the target's contents, so the second install destroys the package it is about to link to.

I'll have the script check whether the existing item is a reparse point using (Get-Item $communityFolder).Attributes -band ReparsePoint. If it is, I call [System.IO.Directory]::Delete with recursive set to false, which removes only the link. A real folder, such as a copy left by an older install, still goes through the recursive Remove-Item. The check has to stay on one emitted line inside the existing if block. A test should run install twice against a built package and confirm the build output is still there after the second run.